The game's API endpoint is hard-coded: release builds always call the production backend and debug builds always call the dev backend. Testers and developers need to point the game at a different server, such as a local or staging one, without recompiling.

Right now GameUris builds API2_RELEASE and API2_DEBUG from fixed host strings passed through CompleteScheme with Schemes.ValidOrDefault. The build flavour alone decides which backend the game talks to. I'll read an optional GAME_SERVER_URL environment variable once into a private static field. Both API2 constants will use it when it is set and fall back to their current literals otherwise. A single setting that overrides both is simpler than a separate one per flavour, and whoever sets it wants that server no matter the build. The value still goes through CompleteScheme, so a bare host should get the default scheme, just like the literals.

Edge cases: an empty string is not null, so ?? would pass it through unchanged. I should check how CompleteScheme handles that. The image URLs stay hard-coded, so an overridden API server still loads images from the usual hosts. A test should check that both constants pick up the variable when it is set and keep the current values when it is unset.